Some end-to-end tests put their event or garment data into the database before the simulated user logs in. The app probably loads or resets data during login, so the seeded records may be lost or go unseen, and the tests become unreliable. Seeding should happen after login, so each test checks the data it created.

Right now EventosSeListanYElegirUnoAbreSuMenuYSuDescarga calls Guardar for the "eventos" row before IniciarRegistrado. LimiteDePrendasSinVersionProYCamaraDeNuevo calls SembrarPrendas before IniciarRegistrado, and so does PrendaAlAzarMuestraSuImagenEnElCubo in EncuestaTests. I still need to check what IniciarRegistrado does. My guess is that it registers a user or starts the app in a way that clears, reloads or caches data, so anything seeded earlier may be wiped or never seen. Swapping the two calls in each test is the smallest fix. It keeps the seeding helpers as they are and makes every test's order the same: log in, then seed, then drive the UI.

I am not changing IniciarRegistrado to keep earlier data, because other tests probably rely on the state it gives them. The tests themselves are the checks. After the change, the event listing should show a botoneventos whose texto equals the unique event name. The garment tests should see the seeded prendas when they open menu 5 or screen 5.